The error label on the Si7020/Si7021 control panel form is named `_ERROR`. That name does not match the form's other controls, such as `lbH`, `lbT`, `numAddress` and `btnRead`. Give it a conventional label name so the form code and its tests read consistently.

Right now the form declares `internal Label _ERROR`. The designer code creates it, styles it (red background, bold font, text "ERROR: Device did Not Respond", hidden by default), sets `Name = "_ERROR"` and adds it to `Controls`. The read logic hides it at the start of a read. It shows it again when either the humidity or temperature read gets no data, and also from the catch block. The all-caps underscore name stands out next to `lbH` and `lbT`. I'll rename the label to `lbError`, matching the existing `lb` prefix, and leave its appearance and behaviour alone.

Because the field is internal, a plain rename is enough; no wrapper property is needed. Every reference has to move together, or the build breaks. That covers the designer declaration, the construction, the property assignments, the `Name` string and the `Controls.Add` call. It also covers the visibility toggles in the read code and the tests that check `Visible`. The existing tests should keep asserting the same states. The label is hidden after a good read. It is shown when the device is unplugged. It is shown again after a later read at address 65, while `lbH` and `lbT` keep their values.